When equal tube rows on depth are forced, the search for heater and cooler tube rows ends one step above the starting count if even the starting configuration is unacceptable. That can push the row counts past the allowed maximum. If the start already fails, the result should stay at the starting count. Otherwise it should still keep the last accepted count.

In the ForceEqualTubeRowsOnDepth branch, the loop adds AdjustHeaterTubeRowsStep and AdjustCoolerTubeRowsStep to the two row counts. It keeps going while both counts are positive and fnIsAcceptableSolution() holds, and it fires OnConfigurationChange after each step. Afterwards it always undoes one step. When a step is taken before a failure, undoing it lands on the last accepted count, which is correct. When the starting configuration fails, the loop body never runs, and the unconditional undo moves the counts beyond where they began. The existing comment admits this.

The starting heater count is probably maxRows. I'll skip the undo when TechHeaterTubeRowsOnDepth still equals maxRows, since that is exactly the case where no step was taken. I check only the heater count because both counts move together inside the loop. That holds as long as the cooler starts consistently with it, which I should still verify. The undo and the notification stay as they are for the path where a step was taken. I'll also update the comment so it says the start is kept. A test should cover two cases. An unacceptable start should leave both counts at maxRows. An acceptable start should end at the last acceptable count.